The "Projeto" column in the task-template search grid shows the project's name, but the name is not being displayed as text there. Project names should appear as plain text, the same as the other text columns.

In the grid setup on args.GridPanel.SearchConfig, the "Projeto" column binds to tarefa_template.Projeto.Nome, which is the project's name and probably a string. Its ColumnMetaData still sets Renderer = new IntegerRenderer(). That looks copied from the "Código" column just above it, which binds to the integer Id. Using an integer renderer on a name probably makes the cell show badly, or throws when it tries to format the value as a number.

The fix is to drop the Renderer setting from that column and keep Sortable, Header and Width as they are, so the default text rendering is used. I could name a string renderer instead, but the other columns only name a renderer for special types, like IntegerRenderer for Id and EnumRenderer for Estado. Leaving it out matches that pattern. A test should check that the Projeto column has no IntegerRenderer and shows the project name as text. It is worth checking what the cell shows when Projeto is null, and whether other column setups make the same mistake.